Several methods in the reporting code, including in ReportDataSourceManager, assign a result to a local variable and then return that variable on the next line. The temporary adds noise and triggers style analyzer suggestions to return directly. Clean these up across the reporting classes so each method returns its expression directly, with no change in behaviour.

In ReportDataSourceManager, GetDescriptionAsync and GetDataAsync each await the content provider's call into a local `result` and then return it. GetDataSourceContentProvider does the same with the outcome of `serviceProvider.GetRequiredService(contentProviderType) as IReportDataSourceContentProvider`. None of these locals is read anywhere else. They exist only to be returned, so returning the expressions directly gives the same results, including the same exceptions and the same awaiting. I keep the `await` rather than returning the Task straight away. Dropping it would change where exceptions surface and how cancellation behaves, and that goes beyond a style cleanup.

The existing comment about GetRequiredService throwing when nothing is registered, and the `as` cast giving null, stays with the return statement because it still describes that behaviour. The same pattern appears in the other reporting classes, such as the locate and comment lookup, the aggregation method name switch, and the file name provider, so I clean those up together. No new tests are needed. The existing tests for description, data retrieval and provider resolution should keep passing unchanged.